The lines list under the booking search (the Buchungnachweis) in the posting dialog and the carry-forward window often shows the wrong thing. After Neu it still shows the lines of the previous booking. After a delete it keeps the deleted entry's lines. When a session is picked or the search runs again, the lines of the booking still on screen disappear. An entry that was just booked also probably cannot be deleted at once with Löschen. The list should always show the lines of the stored booking on screen and nothing else, and a fresh entry should be deletable straight away.

The lines panel lives in the search panel, ucSuchPanel, and is filled from the stored booking through BuchungsnachweisFüllen. Each form calls SucheBeginnen whenever the session changes or is set. That search empties the lines, and the forms never refill them. So a stored booking stays in the mask while its lines vanish. Neu builds a new Standardbuchung and loads the mask, but nothing clears the lines, so the old booking's lines stay under an empty mask. Delete removes the list item and nulls aktBuchung and statBuchung but also leaves the lines behind.

The bigger problem is the posting path. After Verbuchen succeeds, aktBuchung is still the object that was filled in the mask and never read back. The comment I want beside the fix says only a loaded entry can be edited or deleted. So Löschen right after booking probably fails or shows a hint. The other path, the one that ends in the dialog check before UpdateListViewNeu, has the same gap. Both should re-read the entry by its ID into aktBuchung and statBuchung, the way AnzahlungBuchen already does.

For the session handlers I could stop SucheBeginnen from clearing the lines. But the search panel is shared, and clearing is right when the list is rebuilt for a different session. So in each form, after the search, I refill the lines only when aktBuchung exists and is not new. A new, unsaved entry has no stored lines to read. A null aktBuchung, as after a delete, must not be touched. For Neu and delete I clear Buchungnachweis.Items directly. Neu clears only after Speicherabfrage lets it go on, so a refused save question leaves the current booking and its lines alone.

Edge cases: the re-read after posting uses aktBuchung.ID, so it only makes sense once Verbuchen has returned true. That holds, because the early return comes first. In the carry-forward window, picking a booking while the new one is unsaved is answered No and leaves the mask protected. The picked booking's lines should still appear. Beenden must still close the window afterwards.

The tests pin down the outcome at each point. In the J1 posting dialog test I book a third entry of 70.00 without a key, 4400 to 1200, then press buLöschen at once. No hint may appear, and Buchungnachweis must be empty. For issue 73 item 2, picking the first booking and pressing Bearbeiten must show three lines: revenue, tax and bank. In the carry-forward edit test, after the change to 300 is stored, the lines count must be 2 beside the amounts. Then Neu must leave no lines. For issue 73 item 3, picking a carry-forward in the list must show its two lines before Beenden closes the window.

I also update the test comments so they mention the shown lines and the delete right after booking. The existing assertions on stored amounts and Beleg-Nr. stay as they are. The new checks add the line counts next to them, and a check that the delete shows no hint.